Three sale forms each write the count and weight totals into the footer of their purchase-rows grid with their own identical copy of the same code. Any future change to how these totals are computed or formatted has to be made three times and can drift. The totals should come from one shared place, so that all three forms always show them the same way.

Right now each form's SyncTedad sums the "tedad" and "vazn" columns of dt_rizbar with Public_Function.GetSum. It formats each sum with "0.############", puts the text in the matching cell of GridEX2's total row, and refreshes the grid. The three bodies are character-for-character the same, so this is plain duplication with no behaviour difference. I will lift the body into an internal static helper on Frm_Saderat that takes the grid and the DataTable, and have every SyncTedad call it.

A static method taking the grid and table as parameters fits better than a base form class, because the forms don't necessarily share a base I want to change. Each form keeps its SyncTedad, so callers are untouched. The column names and format string must carry over exactly. A check should confirm that the footer text after an edit matches what it was before, including trailing-zero trimming.